When a club's shirts are updated, the server gets them swapped: the shirt meant as home is saved as away, and the away shirt as home. Each shirt's colours and settings should be sent under the slot the player picked, so that both slots show correctly.

In both places where FootballManager builds the "shirts.update" message, two SFSObjects are built: msg and msg1. In the second place msg1 clearly holds the values of newShirtA, and ShirtHomeId is then set from newShirtH.id while ShirtAwayId is set from newShirtA.id. So msg is the home shirt and msg1 the away shirt. Yet the code puts msg under the "away" key and msg1 under "home". The local club state is right, but the server receives the two shirts swapped. I'm inferring that the first place builds msg and msg1 in the same order, and I still need to check that above the part I'm touching.

The smallest fix is to swap the two keys in both places, so "home" carries msg and "away" carries msg1. I'll keep the variable names and the order the objects are built in, since renaming them adds churn and doesn't help the fix. Whatever reads shirts.update on the server, and any code that loads shirts back for display, probably also needs a look in case it has been reversing the keys to make up for this bug. A test should send distinct home and away colours and check that each comes back under the matching key.